The multi-line output box on the biorhythm form is named `lblOutput`, but it is a TextBox, not a Label. The form's other text boxes (`txtASCII`, `txtAlerts`) follow a `txt` prefix convention, so this one stands out and misleads anyone reading the form code or the UI tests into thinking it is a label. Rename the field to match what it actually is and follow the existing naming convention. The box's layout, behaviour and displayed content must stay exactly as they are. Code and tests that read the summary text should refer to it by the new name.

In the designer code, the field `lblOutput` is declared `internal` as a `System.Windows.Forms.TextBox`. It is constructed as a TextBox, set to `Multiline` with vertical scroll bars, and added to `GroupBox1` alongside `chartBiorhythm`. Its other settings are the location (14, 359), the size 400×89, tab index 11 and the `Name` string "lblOutput". The `lbl` prefix is a leftover that no longer fits the control type, while the sibling boxes use `txt`. So I'll rename it to `txtOutput`. The rename has to cover the field declaration, the construction, the `Controls.Add` call, the designer comment header and every property assignment. The `Name` property string should also change, so that runtime lookups by name and the designer stay consistent.

A rename is the right fix, not swapping in a Label. A Label wouldn't give the multiline scrolling that the summary text needs, because the upcoming-critical-days text gets appended to it. Only the identifier and the `Name` string change. Location, size, multiline, scroll bars and tab index keep their current values, so nothing visible moves.

Because the field is `internal`, other code reaches it directly. The form logic sets `lblOutput.Text = summary` and then appends `GetUpcomingCriticalDays()` with `+=`. Both of those need updating. The WinForms test accesses `form.lblOutput.Text` in two `Assert.Contains` checks, and those need the new name too. I should also search the project for any other reference, for example a `Controls.Find("lblOutput")` or a resource entry keyed by the old name. If any turn up, they would probably break silently. The existing test already pins the behaviour: after `btnGenerate.PerformClick()`, the output text should hold the physical, emotional and intellectual values and the "UPCOMING CRITICAL DAYS" section. That test passing under the new name is enough to show nothing changed functionally.